Some Java lines are classified wrongly at type level. A `synchronized (lock)` block, or a line that starts with `new` (such as `new Worker().start();`), is not recognised as a statement by its first word, while `if`, `while`, `return` and the like are. Scanning array brackets after a type can index past the end of the text when an opening `[` is followed only by spaces. The constructor rule should also read plainly: only a missing return type makes a constructor, and a method may share the class's name.

The first-word check lists the keywords that make a line a statement: `if`, `for`, `while`, `do`, `switch`, `return`, `throw`, `try`, `break`, `continue` and `assert`. `synchronized` and `new` are missing, so a synchronized block or a bare object creation used as a statement is not caught by this early test. It then falls through to the later checks, which are looking for declarations. I am adding both words to the list. A `synchronized` method modifier is handled elsewhere, I believe, since a header starts with its modifiers and not with a keyword followed by a parenthesis. Whether that path ever reaches this check still needs a look before I rely on it.

The bracket loop reads `text[SkipSpaces(text, i + 1)]` without a bound. For text such as `int[   `, SkipSpaces returns the text length, and the index throws. I am rewriting the loop so it computes the closing position once, stops when that position is out of range or is not `]`, and otherwise moves past it. Complete pairs like `[]` and `[ ]` are still skipped. The varargs `...` check after the loop stays as it is.

In `_g770`, the constructor condition was `returnType.Length == 0` OR a class-name match that also required an empty return type. The second clause can never add a case, so the class-name computation is dead code. I am removing it and saying in the summary that currentClassName is not needed. The parameter stays so callers do not change.

Tests should cover these cases. `synchronized (x)` and `new A().run();` are statements. A type ending in `[` plus spaces does not throw. `int[] [] a` still skips both pairs. `Foo()` with no return type inside class Foo is a constructor, while `void Foo()` is a standard method header.